The file-item model now exposes whether an entry is a directory under a new property name, but the main window's handlers still ask the old question. Folder download, sharing, folder copy and cancel-share all use that check, and must keep working once the model has been renamed. Every one of them should still tell folders from files exactly as before. A single folder still gets its own share link, and any other selection still goes through the batch share. Only folders can be copied, and cancelling splits folders from files. The project has to build again with no change in behaviour.

This part of the main window decides folder versus file in several handlers, all through `IsFolder` on `FileItem`. `MenuFolderDownload_Click` returns early unless the selected item is a folder. The share handler gives a dedicated folder share only when `picked.Count == 1` and that item is a folder; everything else, including one file, goes to the batch share. The copy handler refuses non-folders with the "Paste.NotFolder" toast. Cancel-share cancels each folder with `CancelFolderShare` and then passes the non-folders to `CancelShare` as one list. Because the model's flag is now `IsDir`, each of these references has to move to the new name.

I am doing a plain rename at each call site rather than keeping an `IsFolder` alias on `FileItem`. An alias would leave two names for one fact, and later code could drift between them. The meaning does not change, so each condition keeps its exact shape, negations included. The `!IsDir` in the copy guard and in the `files` filter for cancel-share must stay negated. If I flip one by mistake, folders would go to the batch `CancelShare` call or files would pass the copy check. Other files probably use the old name too, such as the list's item templates, bindings in XAML, or other partials of this window. XAML binding paths would not fail the build, so I will search for them by name as well as compile.

To test, the project must build with no remaining reference to the old property. Then I want to confirm by hand, or with tests where the logic can be isolated, these cases. A single selected folder gets the folder share, and a single file gets the batch share. Folder download ignores files. Copy rejects a file with the toast. Cancel-share with a mixed selection sends folders one by one and files in one batch.